The patient list code has an unused local that copies the clinician ID, and it counts matching patients in a variable named just `x`. That name says nothing about what it counts, and the same counter has other vague names in the sibling list views. The code should be clearer, with no change in how patients are listed or laid out.

FillPatients reads DBManager.clinicianID into clinId and never uses it. The ListPatients call passes DBManager.institutionID, so the local is dead and I can drop it. In the search and layout loop, `x` goes up only after a patient passes the search check and gets its button. A new column starts whenever `x % 3 == 0`, and the no-patients text turns on when `x <= 0`. The comment already says the counter counts matches only, so seven matches give columns of 3, 3 and 1. I'm renaming it matchCount so the name says that too. The therapy scenario list uses the same pattern with `aux` and groups of four, and it gets the same name so the views read alike.

This is a rename and the removal of the dead local, and nothing else. The modulo test, the skip of non-matches and the empty-text condition keep their current logic. Existing checks still apply: seven matches should give columns of 3, 3 and 1, and no matches should show the empty text.